When sending a text through the hub fails with a 400 or 429 response that carries no reason, the desktop app ends up with no error message at all. The user should always see something, at minimum that sending failed, so the failure never passes silently.

Right now the error chain checks for a full beta first, then maps 503 to "sms_off" and 502 to "sms_failed". For 400 and 429 it uses whatever HubClient.Reason(e) returns, and anything else becomes "pair_offline". The trouble is that Reason probably returns null when the hub's response has no readable reason, so the error ends up null for exactly those two statuses. Whatever reads it inside Dispatcher.Invoke then has nothing to show.

The smallest fix is to fall back with a null-coalesce to Say.Text("sms_failed") for that branch, and to note the fallback in the comment. I could send it to "pair_offline", but a 400 or 429 means the hub did answer, so "offline" would be misleading. "Sending failed" is the honest reading. I should check whether Reason can also return an empty string, since `??` won't catch that. A test should feed in a 400 and a 429 with no reason and expect "sms_failed", and a 400 with a reason and expect that reason unchanged.